When a user opens the hold item picker for a team Pokémon before the app has finished loading its item data, the app crashes. It should instead tell the user that the data is still loading and let them try again later, as the Pokémon picker already does.

Right now this method builds the list of hold items and berries straight from TeamBuilderViewModel.AllItems. It filters on category and on a description matching the team's game. A comment even notes that AllItems is not null-checked, unlike AllPokemon when choosing a Pokémon. AllItems is probably filled in asynchronously, so if the user taps early it is still null and the Where call throws. I'll follow the existing pattern for AllPokemon: check for null, show an alert through _userDialogs with the PokemonDataStillLoading message, the error title and OK, then return. This reuses the existing message rather than adding a new resource string, though I should confirm that wording is acceptable for items.

The outdated comment goes away, since the check now exists. An empty but non-null AllItems still goes down the normal path and shows an empty list, which is fine. A test should set AllItems to null, invoke the command, and assert that the alert is shown and no item selection is presented. It should also confirm that a loaded list still filters by category and game.